In the Parameter class in CyneRa.Identifiers, the names do not describe what the class holds. The fields for the IP address and the version string, the constructor parameter, and the address accessor all carry misleading names. Rename them so a reader can tell that the class holds a version and an address. Behaviour must stay exactly the same.

Parameter wraps two values, an IPAddress and a version string, but the names say otherwise. The address is stored in m_Parser, the string in m_Container, the constructor takes the string as "name", and the address comes back from a method called EnableMapping. That method only returns the stored field and maps nothing. The Version property already reads the string, which confirms what it is. I'll rename the fields to m_Address and m_Version, the constructor parameter to version, and the accessor to GetAddress. The sibling role class in PelleRio.Net.Roles is being aligned to the same m_Address, m_Version and GetAddress names, so the two stay consistent.

I'm keeping GetAddress as a method rather than turning it into a property, so callers change only the name and not how they call it. The doc comment still holds: the method returns the field as is and does no null check, so null still passes through unchanged. Every caller of EnableMapping has to be updated, and I still need to search the project for them, including any reflection or string lookups. No behaviour test is needed beyond a clean build and the existing tests passing. At most, one test could confirm that the constructor's values come back from GetAddress and Version.